When you let go of the on-screen steering wheel it springs back to centre. Putting a finger back on it should stop that and hold the wheel at its current angle. The wheel should keep its angle until it is released again. The steering value the car reads must stay steady while held and return to zero only after release.

Right now SteeringWheel.OnPress only sets LerpToZero when the press ends, so the wheel starts easing back to zero on release. I'm not yet sure the new-press branch clears that flag, and nothing records whether a finger is currently on the wheel. That is probably why the return-to-centre keeps running, or never gets reliably stopped, once the wheel is touched again. My fix is to record the press state in an IsPressed property at the top of OnPress, before branching. The lerp-to-zero update can then skip its work while IsPressed is true. I'd rather do this than toggle LerpToZero off on press, because the lerp logic then checks one clear state. The update code that drives the centring still needs a look so it honours IsPressed.

The test goes in VehicleTests. It switches to steering controls, drags SteeringWheel and releases it, then reads InputManager's horizontal turn for Movement and expects it to be non-zero. Next it holds the wheel for a second and asserts the turn value is unchanged to three decimals. Finally it releases for a second and asserts the turn value is back at zero.